The parameter-direction values on `ParameterType` are now spelled `In` and `Out` instead of `Input` and `Output`. The tracker code that builds stored-procedure transactions, including the annotation and individual-address saves in this file, still uses the old names. It probably no longer compiles against the updated type.

Every place that sets a parameter's direction needs to move to the new names. The parameters must go to the database exactly as they do today: same order, same data types, same typed-null handling, and the same output parameter for the new record id. Existing saves must keep working unchanged.

This file builds `TransactionParameter` lists for two stored-procedure calls. The annotation save adds six inputs in order: annotation id, interaction id, individual id, is-private, text and version. It then adds one output of `DbInt`, which receives the new record id. The individual-address save adds eleven inputs: address instance id, address type id, individual id, street, city, state, zip, country, is-default, system insert date and version. It finishes with one `DbInt` output. Every direction is set through `ParameterType.Input` or `ParameterType.Output`. The comments stress that the parameters are positional and that the row index read after execution depends on their count. The only thing I intend to touch is the direction value, in the same spot.

The need comes from `ParameterType` now exposing `In` and `Out`. Other tracker files build parameters the same way: the organization save, the lookup with one text input and four outputs, the call-id routine with two inputs and three outputs, and the bigint lookup with one input and four outputs. All of them need the same update, so I'll treat it as a single sweep. I'll search the whole solution, tests included, for `ParameterType.Input` and `ParameterType.Output` so nothing is left on the old spelling.

One alternative: keep `Input` and `Output` as extra enum members with the same values, or mark them obsolete, and leave callers alone. I'd rather not. Two names for one direction invites mixed usage, and the edit at each call site is mechanical and small. A single spelling is easier to read next to the positional-order comments, where a reader is already checking each parameter carefully.

Edge cases sit mostly outside this file, and they still need a look. If the transaction layer compares or serializes the enum by its integer value, `In` and `Out` must keep the numeric values the old members had. If the layer ever sends the member name as text, for example through `ToString` into a message, renaming changes what goes over the wire. Any consumer matching on "Input" would then break silently instead of at compile time. I'll check how `TransactionParameter.Type` is consumed before relying on the compiler alone.

Inside this file the risk is accidental drift while editing many near-identical blocks. Each block's null branch must keep its typed null, such as `DbIntNull`, `DbNVarCharNull`, `DbBitNull` or `DbDateTimeMsecNull`, so the positions stay fixed. The output parameters must keep `DbInt` and be added last. No parameter should be reordered, dropped or duplicated, because the read index depends on the count.

A test should pin down the shape of the built transaction, not just that it compiles. For the annotation save it should check seven parameters, the first six with direction `In` and the last with `Out` and `DbInt`. It should also confirm that a missing id, version or is-private produces the matching typed-null data type. For the address save it should check twelve parameters, eleven `In` followed by one `Out` of `DbInt`, with typed nulls for absent fields, including `DbDateTimeMsecNull` for the insert date. The same shape checks on the other tracker routines would catch any stray old-name usage or reordering introduced during the sweep.